The worksheet map container exposes its marker-hover, marker-click and cell-click callbacks under opaque names (delegate0_0, delegate0_1, delegate1_0). Callers such as tests and the demo program can't tell which is which. The container's public callbacks should have names that say what event each reports.

Right now UcWorksheetMapContainer has three public fields, delegate0_0, delegate0_1 and delegate1_0. Going by the handlers wired to the inner UcWorksheetMap, they relay marker hover, marker click and cell click. A caller wanting a cell-click notification has to know that delegate1_0 is the one, and the test subscribes to delegate1_0 and delegate0_1 with no hint of meaning. I'm renaming the container's fields to OnMarkerHover, OnMarkerClick and OnCellClick. The forwarding methods get matching names too: ForwardMarkerHover, ForwardMarkerClick, ForwardCellClick. The inner map's own delegate names stay as they are, and this change does not touch the inner map's public surface. Since I'm already in that code, I'm also dropping the redundant explicit delegate casts and object boxing casts.

These are fields, not events, so renaming breaks every subscriber at compile time. That's useful, because it means no caller can be silently missed. The demo program and this test both need updating, and other callers across the project still need a check. The test itself keeps its behaviour: a click at 25,45 should still reach the cell-click and marker-click subscribers, and the tooltip should still show the address.